Saving an entry in the schedule dialog sometimes stores the wrong date, and sometimes fails outright. This happens for single-day entries and for weekly entries. The start or end of an appointment can land in a different month or year than the day the user picked. Near a month end or a leap day, saving can throw because the day does not exist in that month. Weekly entries whose days cross New Year are especially affected. Every appointment the dialog saves should fall on the intended calendar day, with only the chosen times applied.

In the save paths of the schedule dialog, each appointment's Start and End is built with a new DateTime. The year, month and day come from separate places. In the first path, Start takes its year and month from the appointment's current Start but its day from ZeroDateStart, while End takes all three parts from ZeroDateEnd. In the second path, End takes year and month from the appointment's own End but the day from Start. In the weekly loop, Start and End take month and day from tempdate but the year from the appointment's existing Start or End. The times of day come from sddtpStartDate and sddtpStopDate in every case, and that part is fine.

The fault is the mixing. If the month comes from one date and the day from another, the DateTime constructor can be handed an impossible date, such as the 31st of a 30-day month or the 29th of February in a common year. It then throws. Even when the date is valid, the appointment can end up in the wrong month. In the weekly loop, a week that crosses the year boundary puts tempdate in the new year, but the appointment keeps the old year. That entry then sits a whole year away from where it should be. Probably nobody noticed because most edits stay inside one month.

The fix is to take year, month and day from a single source. In the first path, Start uses ZeroDateStart whole, matching how End already uses ZeroDateEnd. In the second path, End reuses the date of the Start that has just been built. In the weekly loop, both Start and End take their whole date from tempdate. I considered adjusting the day by clamping it to the month's length. That would hide the symptom but still allow a wrong month or year, so a single source per date is the cleaner rule. The code also suggests a second option: keep the appointment's stored year and only swap in the month and day. That option is exactly what breaks at year ends, so I am dropping it.

For edge cases, I need to think about month ends, the 29th of February, and weekly entries around the 31st of December and the 1st of January. The check right after the build compares Start.Day with End.Day. In the second path and the weekly loop, Start and End now share one date. I should look at what that check is meant to catch, so I don't misread it, but I am not changing it here. I also need to check whether ZeroDateStart and ZeroDateEnd are set correctly for every path that reaches the first block.

Tests should cover three cases. First, a single-day save where the appointment's existing month has fewer days than the chosen day; it must not throw, and it must keep the chosen date. Second, an end time on a Start date in a month different from the old End's month. Third, a weekly schedule whose days span the year boundary, where every generated Start and End must carry tempdate's year.